The HUD test for the raft rating only checks the starting value: the start raft's nine thatch foundations give "9". Nothing confirms that the displayed rating changes once the player builds something. A regression where the status bar stays stuck at its initial value would pass unnoticed. The test should cover the whole flow: a crafted foundation placed beside the raft through the normal build activity should raise the shown rating to "10".

Right now the test starts the game, runs half a second, reads the `_ratingValue` text on `UIHudStatusBar` and asserts "9". That shows the initial computation from the start raft's buildings. It says nothing about whether the rating or the HUD reacts to new buildings. I want to drive a real build through the same services a player triggers. I'll put one ThatchFoundation item into a fresh `Containers.Models.Cell` and hand it to `CraftBuilding.Fire`. Then I'll position the preview with `BuilderPreviewManager.Show`, using the construction from `Constructions.Find("ThatchFoundation")`, at a spot beside the raft where the Build activity's look would hit. Finally I'll call `Build.Release` to commit it. Going through these services, and not adding a building to the model directly, also exercises the signal path that feeds the HUD.

This needs `Construct.Model` and `Survival.Activities` imports for the new types. I'll keep the initial "9" assertion but store the text component so I can read it again after another 0.5-second run. I should check that the preview position is actually valid next to the start raft. If it isn't, Release probably places nothing and the test fails confusingly. The test pins down one foundation of rating 1 raising the total from "9" to "10". I'll rename the test to say that a new building raises the rating.